The tests check that every callback named in a ribbon's XML exists on Ribbon. Nothing checks that the Outlook explorer ribbon actually wires its item, folder and store context menus to display hooks. If that wiring is dropped, menus stop refreshing as they open and no test fails. The explorer ribbon should be required to declare these hooks.

The test loads the XML for a given ribbonId and collects the distinct attribute values whose names start with "on" or "get". It asserts the list is not empty, then asserts that each name matches a public instance method on Ribbon. That check only works in one direction. If a context menu loses its onGetContent or similar attribute, the list just gets shorter and everything still passes. For the explorer, the item, folder and store context menus depend on OnItemContextMenuDisplay, OnFolderContextMenuDisplay and OnStoreContextMenuDisplay to refresh their state as they are shown.

I want a subset check, limited to "Microsoft.Outlook.Explorer", that those three names appear among the collected callbacks. Assert.Subset works on sets, so I wrap both sides in HashSet<string>, which means importing System.Collections.Generic. I am not adding a separate test method, because this one already parses the XML and collects the callbacks. The existing foreach loop still confirms each of the three names maps to a real method.